In the snapshot report portlet, every filter change (group, name pattern, tier) starts a new background query. When the user changes filters quickly, several queries run at once and finish in any order. An older, slower query can then overwrite the list with results for a filter that is no longer selected. It can also switch off the portlet's busy indicator or show the "no data" status while the newest query is still running. The list, status text and busy state should always reflect only the most recently requested filter, so users are not shown stale or misleading data.

Today UpdateView clears lv.ItemsSource and fires QuerySnapShots through Action.BeginInvoke with the current NodeFilter and BranchParameter. Nothing tracks which call is the latest. Each worker that gets a non-null result marshals back to the dispatcher three times. It first sets pl.IsLongWorkInProgressing to true. After the query it sets DataContext and lv.ItemsSource from the converted table. In its finally block it clears the busy flag and sets textBlock_TableStatus to TableStatus_NoData. So whichever worker finishes last decides what the user sees, and any worker finishing early turns the busy indicator off even though a newer query is still pending.

My fix is to record the filter object of the most recently started query in a field, currentQueryFilter. I capture NodeFilter once into a local, assign it to that field, and pass the same reference to BeginInvoke. Inside the dispatcher callbacks I compare the worker's filter to the field with ReferenceEquals and skip the UI update when they differ. Reference identity is the right test: two queries with equal criteria are still distinct runs, and value equality could let a stale one through. I only read and write the field on the UI thread, where UpdateView runs and the dispatcher callbacks execute, so no locking is needed. A cancellation token is the other option, but the ASDB call is synchronous and cannot be cancelled, so dropping stale results is enough. This relies on NodeFilter probably returning a fresh object per filter change. If it returns the same mutated instance, an older query could pass the check; that still needs a look.

A test should start two queries where the first returns last. It should then assert that the list holds the second query's rows, and that the busy flag is cleared only by the second query's completion.